The event-hookup code for the numeric control's ValueChanged event is noisier than it needs to be. It copies values through throwaway locals before storing them, has parentheses and trailing return statements that do nothing, and is harder to read and review than it should be. I want this wiring tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: handlers still subscribe and unsubscribe correctly, and each sink is still released with the cookie it was given.

Right now Init declares a local connectionPoint, passes it as the out argument to FindConnectionPoint, and then copies it into m_ConnectionPoint. The add accessor does the same thing with a local dwCookie: it passes the local to Advise and then copies it into helper.m_dwCookie. The remove loop casts m_aEventSinkHelpers[index] inside an extra pair of parentheses, and both accessors end their lock blocks with a bare return. None of this changes behaviour. It only adds lines a reader has to check.

I'll pass m_ConnectionPoint and helper.m_dwCookie directly as out arguments. C# allows fields as out targets, but it needs an exact type match. So I still need to confirm that m_ConnectionPoint is declared as UCOMIConnectionPoint and that m_dwCookie is an int. If either is declared differently, the direct form won't compile and the temporary has to stay. In the failure case, if Advise throws, the helper is never added to m_aEventSinkHelpers. Whatever ends up in its cookie field therefore doesn't matter, which is the same as today. The comment explaining why the cookie is kept should stay, sitting right above the Advise call. I'll also drop the redundant cast parentheses and the trailing returns, and remove a stray "// Methods" comment in the class declaration file.

This change is pure cleanup, so a test should pin down the existing behaviour. Adding a ValueChanged handler should call Advise once and record the returned cookie on the helper. Removing that same handler should Unadvise with that exact cookie and remove the helper from the list. Adding two handlers and removing one should leave the other still subscribed.